In the HCl/NaOH neutralisation step of this lab script, the tube can hold only HCl and water. When its pH then lands above 7 with no NaOH present, or below 7 with no NaCl present, the species lookup finds nothing. Its -1 result is then used as an array index and the script throws. A missing species should simply mean the reaction step is skipped for that frame.

In the pH branches, the code reads yp_mol[GetYPIndex("NaOH")] when the pH is above 7, and yp_mol[GetYPIndex("NaCl")] when it is below 7. The existing comments already admit the weak point. Earlier checks only confirm HCl and water, so GetYPIndex can return -1, and the basic branch silently relies on NaOH already being in the tube. When that assumption fails, yp_mol[-1] probably throws IndexOutOfRangeException inside the per-frame update, and the reaction logic breaks every frame after that.

The smallest fix is to check that the index is not -1 before indexing, inside the same condition. C#'s && short-circuits, so yp_mol is never read with -1. I could cache the index in a local to avoid calling GetYPIndex twice, but an inline guard keeps the edit narrow and matches the style around it. When the species is absent, the inner block is skipped and no AddYP calls run, which is the right result because there is nothing to react. The basic-branch comment also needs updating, since the reliance it describes goes away. A test should put HCl and water only in a tube with pH above 7, and another below 7 without NaCl. Both should run without exceptions and leave the moles unchanged.